Opening the offset pop-up from Claim Input, for example with a trans_no, empno and a type such as LDS, crashes when the transaction number has no claim lines. The page should open normally and show that there is nothing to offset. It should not fail while it tries to read the first claim row. Users can reach this state from ordinary navigation, so the pop-up has to cope with an empty transaction. The outstanding amount and the balance labels should simply stay unfilled.

Right now Page_Load gets the claim data and straight away calls GetEntitlement with dtClaimData.Rows[0]["MEDICAL_DATE"]. Only after that does it check that dtClaimData is not null and has rows. After the guarded block it reads Rows[0]["MEDICAL_DATE"] again, three more times, to fill lblLdsBalance, lblFlexiBalance and lblFlexiSpecialBalance. When the transaction has no claim line, the first Rows[0] access throws before the check ever runs. Even if that call moved, the three balance lines would still throw.

The fix is to move the entitlement lookup and the three GetBalance calls inside the existing null-and-count guard. That way, everything that reads the first row runs only when a row exists. I could instead add a second guard around the balance lines, or pull the medical date into a variable first. But the existing block already represents "there is claim data", and the balances have no meaning without a medical date. Keeping it all in one place is simpler. One thing to note: inside the guard the table is re-sorted by DATE_SERIALNUM DESC, and the balances still read Rows[0] after that sort, as before. The entitlement call still runs before the sort. I need to check that the balances are meant to use the latest row's date. When there are no rows, CloseDB still runs, so the connection is released.

A test should load the page with a trans_no that has no claim lines, run Page_Load, and assert that the "no offset" marker (trOffsetNone) is visible. That marker is probably set elsewhere in the page. The test pins down that the load finishes without an exception.